On the main LCD display, choosing a specific drive or memory module for a temperature or utilization widget has no effect: the widget always shows the first device's reading. Anyone with more than one drive or memory module cannot watch the one they picked. The widget should show the reading of the device whose name matches the widget's configured information name, and fall back to the first device only when nothing matches. Separately, switching the display to Fahrenheit should not fail when no temperature reading is available.

Right now the drive temperature, memory temperature and drive utilization branches all start with RtS1 set to element 0 of the reading list. They then loop over that same list of readings, comparing usrData.InforName with each reading string. InforName holds a device name, not a value, so it never equals a reading, and the first device always wins. The existing comment on the drive temperature loop already admits this. The real cause is that the comparison runs against the values instead of the names.

I'll iterate over DriveName or MemoryName with a running index. When a name equals InforName, I take the reading at that same index from DriveTem, MemoryTem or DriveUti. That assumes the name and reading lists are built in the same order; I still need to check where they are filled. If they differ in length, the index check against the reading list's Count keeps the lookup in range. A name with no reading at its index is then ignored and the first-reading default stays. If two devices share a name, the last match wins. The default of element 0 is kept for the no-match case. I'm not switching to IndexOf, because the explicit loop puts the bounds guard right next to the lookup.

The Fahrenheit conversion calls Convert.ToDouble on RtS1 with no check. It should be skipped when RtS1 is an empty string, which is probably its value when no reading was found. Any other string that is not a number would still throw.

A test should set up two drives and select the second by name. It should check that the second temperature and utilization are shown, and do the same for memory temperature. It should also check the fallback to the first device for an unknown name, and that Fahrenheit mode with an empty reading does not throw.